When a jet's exhaust shows both flame and heat haze, the two plumes end up with the same length. Whichever is written last wins, so one of them is visibly the wrong size. Each should keep its own length. The flame should follow the flame length, and the haze should grow with throttle.

In JetExhaust, both the flame and haze renderers are children of each plume's tf. The update loop stretches tf's local z scale to FlameLength for the flame. A few lines later, the haze branch sets that same tf's z scale to 2.2 + 4.2 × throttle. Since both children inherit tf's scale, the haze value overwrites the flame value whenever both are shown. The struct comment already hints at this by saying tf's localScale applies to each child.

I'll leave tf's scale as the shared radius and set the length on each child's own transform, with z set to FlameLength or the haze value and x and y at 1. Adding separate parent transforms would be heavier. The test should spawn a jet at full throttle with afterburner, run one step, and measure each renderer's world-space extent along its local back axis. The Flame result should equal ex.FlameLength, and the Heat result should equal 2.2 + 4.2. That is probably only valid if tf and its parents have unit z scale, which I should check in Spawn.